Application-type IDs such as 58, 62 and 64 are hard-coded as bare numbers in the immigration interface code. That makes checks like the fee-template logic for type 58 hard to read and easy to get wrong. Replace them with named values so each comparison's meaning is clear.

Right now the payment validation checks whether m_tramiteInm.IdTipoTramite equals 58. Only when it does, it loads the reviewer with ExpedienteListarRevisorLeer and checks payment against the fee template for the registration date and the reviewer's nIdCalidad. The field declarations in another form do the same with 62, 64 and 58. Only the comments say what those numbers mean. I'll compare against the TipoTramiteIMN enum member CAM_CALMIG, cast to int because IdTipoTramite is compared as an integer. That needs a using for Torbeto.Sim.Comun. The fields become INS_RCE, DUP_CE and CAM_CALMIG.

The behaviour must not change. I still need to confirm that CAM_CALMIG is 58, INS_RCE is 62 and DUP_CE is 64 in the enum's definition. A wrong value would quietly turn off the type-58 fee check. Other files that hold these literals probably need the same treatment. A test should confirm that a type-58 application still goes through the reviewer and fee-template path and that other types do not.